In the operation settings screen, saving an operation does not reliably leave the "saved" confirmation visible afterwards, so the user cannot tell that the save worked. Also, testing an operation whose list query lacks required columns still goes on to try the lines query. That can fail and bury the useful "missing columns" message. Saving should visibly confirm success, and a failing list query should be reported on its own.

In the save handler, after the update runs, I set `info` to the success colour and the saved confirmation text, and only then call `Reload()`. `Reload()` probably refreshes the form and resets `info`, which would wipe the confirmation the moment it is written. That needs a look, but either way the right order is to reload first and then set the message, so it reflects the finished state. Moving the two assignments after `Reload()` covers this. If `Reload()` throws, the catch reports the error and no false "saved" appears, which is also better.

In the test handler, `missing` collects required columns absent from the list result, and `info` already reports them. The lines query still runs whenever `linesSql` is non-empty and there is a row, and it reads `t.Rows[0]["id"]`. If `id` is among the missing columns, that read throws, and `Ui.Error` replaces the clear missing-columns report. I am adding `missing.Count == 0` to the condition rather than checking only for `id`, because a list query missing any required column is not valid, and testing the lines against it means little. A test should show that a list query without `id` reports the missing columns and raises no error, and that after a save the confirmation stays visible.